The units settings screen (UnitSettingsView) asks for unit kinds such as Length, Force, Pressure, Torque, AreaMoment, ForcePerDistance and others. The unit model has no names for these kinds, so the screen cannot be matched to the program's measurement types and units. It needs names that line up so the screen can show and set the user's units.

Today unit_info is a partial struct. It holds a name id, and ToString returns that id. It offers nothing the settings screen can use to name a unit kind. The screen's kinds only partly match MeasurementType. Torque is what the program calls Moment, AreaMoment is MomentOfInertia, and ForcePerDistance is ForcePerLength. Others, like Acceleration, Angle, Mass and Strain, are not measured here at all. I'll add string constants on unit_info. The ones that map take their value from nameof of the measurement type. The ones that don't map keep their own name and so match no unit.

This fits how the preferred-units code keys things, which is by measurementType.ToString(). The struct also stops being partial, since nothing else defines the rest of it; that needs checking across the project. A test should check that each mapped constant equals the MeasurementType name it stands for.